Rolling leaves the player permanently faster. Each roll adds to player and camera speed, and a repeated roll stacks another boost that one stop does not fully undo. A release after a crash and respawn subtracts speed that was never added. A swipe should give one timed roll, and speed should always return to normal afterwards.

Right now RollPlayer adds 3 to movementSpeed and CameraFollow.movementSpeed every time it runs while the player is alive. stopRoll subtracts 3 unconditionally. The changes are relative, so two rolls before one stop leave +3 behind. A stop with no active roll, such as a touch ended after death and KeepPlaying, takes 3 off the respawn speed. I could reset speed to an absolute base value in stopRoll instead. But speed probably changes elsewhere, so tracking whether a roll is active is safer. I keep an isRolling flag: RollPlayer only acts when alive and not already rolling, and stopRoll returns early unless a roll is active.

The swipe path in OffsetController calls RollPlayer and never stops it, so it also needs to Invoke stopRoll after a roll time of one second. Tests should show that after a swipe and a wait just over that time, the tag is back to "Player", speed is 6 and distance points are 10. A hold through a crash and respawn should leave player and camera speed at 6.